The macro key's Profile action and a recognised face treat every tab as a switchable profile, including the first tab, the standard profile. So the list the user picks from starts with the standard profile, and index 0 switches to it instead of to the first custom profile. Only the custom profiles should be offered and switched to, numbered from zero.

Today GetKeySubValues returns the file names of every entry in viewModel.TabCollection. onMicroKeyPressed accepts a Profile value from 0 up to Count − 1 and switches to TabCollection[value]. The first tab is the standard profile, which is not one of the profiles the macro key or a recognised face should select. Because the list and the index share the same origin, both carry the standard profile along. I'll drop the first tab from the list with Skip(1). I'll shift the index by one when switching, and tighten the bound to value < Count − 1 so the largest value still lands on the last tab. This keeps the value the user picked consistent with the list they saw, rather than filtering by some property of the tab, which would need a reliable marker for the standard profile.

The creator page has the same pair of methods calling UC_MainPage_Creator, so it needs the identical adjustment. Edge cases: with only the standard tab, the list is empty and any value is ignored. Negative values stay rejected. A test should check that value 0 opens the second tab's file and that value Count − 1 changes nothing.